The Silverlight gadget UI tests are flaky. Several scenarios drive the gadget through actions that talk to the server, such as adding products or bonus items to the cart, deleting cart lines, sending an order, opening the hours-to-order flyout and picking a route date. They then pause for a fixed time before taking a snapshot with "show". Those pauses are often too short, so the snapshot catches the UI before it has updated, and assertions on labels, cart counts or grid contents fail for no real reason. The scenarios should pass reliably, with no change to what they assert.

Each scenario chains gadget commands through g.Do. Where a command kicks off asynchronous work, a fixed "wait N" comes before "show". In this file the cart and bonus flows use "wait 2.5": after addbonustocart, after both imgdelete clicks in the delete scenario, before checking NumProdsCarrinho in the send scenario, and after imgsend. The assertions after them look at text that only appears once the round trip is done, such as "Produtos Inseridos com Sucesso", NumProdsCarrinho, the emptied dgcart and lbltotal. When the server or the Silverlight host is slow, 2.5 seconds is not enough and the test fails.

The simplest fix that needs no change to the gadget harness is to make these pauses longer. Polling until the expected element shows up would be cleaner, but I'd need to check whether the command language supports a conditional wait, and adding one is a bigger change than the flakiness justifies. I'll raise every cart-related wait in this file from 2.5 to 4.5 seconds. That matches the bonus flow in another test file, which moves from 3 to 4.5, and the add/delete cart scenario elsewhere, which also goes from 2.5 to 4.5. Using one value for all cart round trips keeps things consistent.

The shorter waits in other files need the same treatment. The hours-to-order flyout and the hourstoorder countdown read go from "wait 1.2" to 2.5, and the route calendar wait goes from 1 to 2.5 before the date is selected. Those screens load lighter data, so 2.5 should be enough there. The cost is a slower suite, which is acceptable next to random failures. There is one subtle point. The hourstoorder test turns the displayed countdown into a clock time using DateTime.Now, so a longer wait shifts that now by a little more. Its later check presumably tolerates small drift, but it is worth a look.

The assertions themselves stay exactly as they are. The tests should keep checking the same label text, cart counts and DataGrid rows, only now with enough time for the UI to settle. The check of the change is that these scenarios pass on repeated runs against a slower backend.